The open-deposit tests only check that opening a deposit is recorded. Nothing covers the receipt printed when a customer tops up an account. We need a test showing that a cash top-up prints a fiscal sale receipt and that the till keeps a matching sales row. That row should carry the printed document number, the amount, the cashier who served the customer, and the printer's article number for the top-up item. Without this, a regression in how top-up receipts reach the printer or the SALES table would go unnoticed.

Today the test class builds its till in `OpenTill` from a fixed list of profile rows: currency, account types 10/11/12, a few CASHPROFILEPVG values and the center's address. It then opens a guest session through `SessionManager.Instance.OpenGuestSession()`. That works for the open-deposit scenario. A top-up receipt needs more: a top-up article with its pack and unit, a profile parameter pointing at that article code, and a configured fiscal printer device. The class has no way to add those rows, and a guest session has no real cashier, so the CASHIERID written to SALES would mean nothing.

I make `OpenTill` take extra rows as `params string[] more` and append them to the base list before building the `TillDatabase`. Existing callers keep working unchanged. I also keep the database in a `Till` field so the test can query it afterward through `Column`. I considered a separate helper for the top-up till. I rejected it because it would copy the shared profile rows, and those must stay in step with the center's address.

The session changes to `OpenSession` with a concrete `Cashier` (id 1, "Петрова") and an `AllowAllPermissionChecker`. That gives the sale a cashier id to record and keeps permission checks from blocking printing. This now applies to the existing test too. It probably does not depend on guest-ness, but I should rerun it to confirm.

The new test seeds these rows:
- parameter 117 = 900 in CASHPROFILEPVG, which I take to be the top-up article code;
- unit 1;
- ART 9 with code 900;
- PACK 90;
- a LOCALDEVICE of type 1 carrying the emulator's GUID as its name;
- LOCALSUBSYSTEM 105 bound to that device.

It calls `DeviceManager.GetUniqueInstance().Init(PCashProfile.UniqueInstance)`. Then it drives `CommonOpenLoopController.PrintChargeAccountDocument` with 500 in cash and the flag set to true. Device and session teardown go in a `finally`, so a failed assertion does not leave a printer open or a session alive for the next test.

For the assertions I rely on the emulator keeping the last receipt it printed. `FindReceipt` with `ReceiptType.Sale` returns the receipt's unique code and printed number. The printed number must equal SALESNUM in SALES, which pins the link between what the printer printed and what the till stored. The unique code should start with "00020003", which I read as area 2, desk 3 from the local profile. SALESSUM for code 900 must be 500.00, and CASHIERID must be 1. RPARTDIR must show ARTNUM 1, meaning the top-up article got the first system article number on the printer.

One edge is that the `IFiscalPrinter` name may clash with another namespace. I alias it explicitly to `QuaneRen.Devices.Printers.IFiscalPrinter`. I also need the `DeviceManagement` and `Entities.DocumentPrint` usings.